The recompiled function files call the CPU timing helpers (FetchCycles, SequentialSaving, JumpCycles) with a named boolean argument for the instruction set. The name is not consistent: most files write isThumb, at least one writes isARM. A named argument only compiles if it matches the helper's real parameter name, so some of these files probably fail to build, and a later rename would break the rest. The calls should compile against the helpers whatever the parameter is called. The cycle counts must stay exactly as they are, because emulated timing and event scheduling depend on them.

Every block in this function charges cycles through CPUTiming. FetchCycles takes a base address, an instruction count and an instruction-set flag. SequentialSaving takes the push or pop address, a word count and the flag. JumpCycles takes a target and the flag. At every call here except the final JumpCycles, the flag is written as a named argument, isThumb: true or isThumb: false. The final call already passes a computed expression by position: (r13_100 & 1u) != 0u. So positional calls already exist in the same function.

The trouble is that the named form binds the call site to the parameter's spelling. The other files show that the spelling has drifted: one uses isThumb: true, another uses isARM: true. Both cannot match a single helper signature. Whichever side is wrong fails to compile. Any later rename of the parameter would break every file at once. The value each call passes is not in question, only how it is written.

I could make the helpers accept both names with overloads, or pick one name and fix the outliers. Overloads that differ only in a parameter name are not possible in C#. Picking a name still leaves every generated file tied to it. Passing the flag by position removes the coupling altogether and matches the existing runtime-computed JumpCycles call. So I drop the label at every site and keep the literal, including the (long) casts and the "+ 1" on the third block's fetch charge. The SequentialSaving on the pop keeps false, the final JumpCycles keeps its computed expression, and every other call keeps true, so the arguments are the same in order and value.

The isARM sites need care. Dropping the name there turns isARM: true into a plain true that binds to whatever the third parameter actually means. That function pushes r4 and lr, then does adds r4, r0, #0 and a bl. This looks like the same Thumb-style prologue, so true probably matches the intended meaning. Still, I want to check the helper's real parameter meaning before relying on it. I also need to confirm that FetchCycles, SequentialSaving and JumpCycles have no optional parameters between the count or target and the flag, because a positional literal could then land in the wrong slot.

Other files need the same treatment. The file that declares Funcs and Original as plain static classes has to become partial, to match the partial declarations elsewhere, or the project will not build. The file with the isARM calls carries using static directives for Ops and FP that are probably unused and can go. The other recompiled files that are not listed here likely have the same named-argument calls, and I should search the whole tree for isThumb: and isARM: rather than trust a partial list.

The first check is that the full ARM9 function set builds. Beyond that, a useful test runs one of these Thumb functions, such as this one with its two calls and push/pop, and checks that Scheduler.Cycles advances by the same amount as before. That confirms no flag changed value or moved to another argument.